The MS, U-logger, Web sensor and Wifi sensor consts classes each carry their own copy of a nested device spec class, a public kind-to-spec dictionary, and the same unknown-kind check. The duplication should go. The kind tables, the lookups and the unknown-kind error text, which still names the owning class, should behave as they do now.

Each of these static consts classes declares its own nested DevSpec holding Kind and Model. Each builds a public static Dictionary<int, DevSpec> in which the key repeats the kind passed to the constructor. Each has a GetDevSpec that throws an ArgumentException formatted as "{owner}.GetDevSpec Unknown kind ({kind})". The four copies differ only in the class name, the comment and the kind-to-model entries. I want one shared type for a model-only spec and one table class. The table takes the owner name and a plain kind-to-model dictionary, builds the specs, and does the lookup with the same message. Then each consts class only lists its models.

The shared spec drops Kind. Any caller reading DevSpec.Kind or naming the nested MSConsts.DevSpec type probably needs a look. So does any code reading the devSpecs field, which becomes private. GetDevSpec now returns the shared type, so callers must be checked for the nested type name. A test should pin a known kind to its model, for example MSConsts kind 3 giving "MS55D". It should also check that an unknown kind throws ArgumentException whose message still starts with the owning class name, such as "MSConsts.GetDevSpec".